The profile (縦断) module can draw a vertical profile from the picked points, but it cannot hand the same profile back as a table in the workbook. Users want to export the current profile to a fresh data sheet: one row per picked point, named after that point with a "_J" suffix, giving cumulative distance, height relative to the first point, and elevation. The axes should follow the configured 座標系, so the sheet can be reused or checked like any other point sheet.

The input is H_GP, an array of point rows. Each row's element 0 holds bookkeeping: ctrl0 indexes the chosen point in that row, and r is the length to the previous row. In the companion straight writer, L_Wrt_2 computes r from the ctrl0 elements. Wrt_Jyu_DataP already expresses heights against the first row, and ConvertHorizontalToVertical applies the 座標系 swap. I reuse those conventions rather than recomputing lengths from coordinates. I walk the rows once and copy each ctrl0 point so the caller's array is not mutated. I add "_J" to sten. x is a running sum of element 0's r, y is the point's z minus the first row's elevation, and z stays as the elevation. Then I pass each point through 関数.SwapXY with CadParameters.座標系.

To write, I create a sheet with ExlNewSheetMake and stamp it with ExlKmK_Write, passing -999. I turn events off around xl_Range_Write so the sheet's handlers don't fire mid-write, and turn them back on after. The headers should start at row 7, where xl_Range_Write probably begins, but that needs a look. For the first row, the whole approach assumes its r is 0 or meaningful. If it holds a stale value, every x is offset by it, and a test should pin that first x. An empty H_GP faults on H_GP(0) and lands in the On Error message. Tests should check distance accumulation, relative heights, the suffix, and the swap under each 座標系 value.